The controller files under PosTrade carry a long tail of using directives for namespaces that the code no longer relies on. Examples are the old BusinessDelegate, Facade, MtmMediation, OrderDal and DataAccess families, plus WindowsGateway.Communication. These clutter the header, hide the real dependencies and can block builds once those namespaces go away. The files should import only what they actually use, with behaviour unchanged.

This controller file pulls in about a dozen belbebex.wpos.* namespaces outside the App tree, such as BusinessDelegate, BusinessEntity, Controller, CrbRecord, Facade, the MtmMediation subnamespaces, OrderDal, PosTrade.View, Tools and DataAccess. It also imports WindowsGateway.Communication and belbebex.wpos.App.Components.Common. As far as I can tell, nothing in the class body resolves a type through them, so they are probably leftovers. I want to delete just those lines and keep the App.* imports that stay, the System.Web and certificate ones, and DoubleShow.Screen.View. I'm not moving any code into fully qualified names.

The same cleanup runs across sibling PosTrade files and a few files outside PosTrade. One of them changes the CurrUserLogin import into a plain namespace import, and another into a using static import, so CurrUserLogin is probably a type rather than a namespace. That needs a check where it is used. The risk is an import that was quietly supplying an extension method or an ambiguous type name. The test is a clean build of the whole solution with no new errors or changed overload resolution, and the affected POS trade screens should behave exactly as before.